The location filter in the finder still compares against the old `ElementFamilies` members `Llpd` and `Llpm`. The element families were renamed to clearer line/lane location names, so this check must use the new names. It should behave exactly as before and keep compiling.

This filter decides whether a selected location is acceptable for the element being edited. For a module whose `PartNumber.IsLlpModule()` is true, only the `Llpd` family is allowed. For other modules, and for any `ILocation` or `IFunction`, both `Llpd` and `Llpm` are excluded. Anything else returns false. The enum members are being renamed: `Llpd` becomes `Location__Line` and `Llpm` becomes `Location__Lane`. That mapping probably matches how other files are being updated, but I want to confirm it against the enum definition so the line and lane meanings don't get swapped. Swapping them would silently invert which locations LLP modules accept.

This is a pure rename. I'm not restructuring the three repeated exclusion checks, because keeping the logic identical makes the change easy to verify. The `IsLlpModule` helper keeps its name, since only the family names are changing. Other uses of the old names elsewhere still need a search. A test should pin that an LLP module accepts only a line location and that a non-LLP module, location or function rejects both line and lane locations.